The storefront search results no longer line up with the entity-type names the searching layer uses. The results control, the search box and the page context still use old or differing names for products, categories, content pages and the "all" choice. Because of this the category tab, its count and title, the per-type templates and the type selector may not build or may not match one another. I want all of them to use one consistent set of type names, so that each search type maps to the right results. I also want results returned in relevance order rather than unordered.

Right now the search results control runs `SearchDocuments` with `SearchResultsOrder.None`. It then pulls category results with `GetSearchResultsForOneType(EntityType.ProductCategory)`. Several other places in the control use `ProductCategory`: `GetAllCurrentDocuments`, `GetCurrentTemplateUrl` and the singular/plural title string test `EntitySearchType` against it with a bitwise mask, and the category tab menu item assigns it. Elsewhere in the web layer the same enum appears as `Products`, `Categories`, `ContentPages`, `Content`, `Any` and `Unknown`. The lookup table in the results namespace already uses `Product` and `Category`. So the callers have probably drifted from the enum's actual members, which look like `Product`, `Category`, `ContentPage` and `All`.

I'd rather move every caller onto those names than add alias members to the enum. Aliases would leave two names for the same value, and a bitwise check against one alias reads as if it were a different type. I'll switch the control to `EntityType.Category` everywhere it currently says `ProductCategory`. The search boxes, the page context's default and fallback, and the factory and ID-column maps need the same renames to `All`, `Product` and `ContentPage`. For ordering, `Relevance` is the sensible choice when one search feeds every tab. `None` probably gives no defined order.

One edge case still needs a look: the numeric value of `All`. It is now both the default and the sentinel that triggers `ParseSearchType`. If `All` is a mask of every bit, then `(EntitySearchType & Category) == Category` is true for it, and the category branch wins first. A test should check that choosing categories fills the category tab, count and template. It should check that selector values round-trip through `GetEntitySearchType`, that an unparsed value falls back to `All`, and that results come back in relevance order.